In RewardVideoAd, `ReloadAd` throttles reward video loads with `RewordVideoAdInterval`, but `lastLoadTime` is never updated. The interval check always compares against time zero, so it does not space out repeated load requests as intended. Each load request should reset the interval.

`lastLoadTime` starts at 0, and nothing in this class ever writes to it. The doc comment on the field even admits this. So the interval check in `ReloadAd` measures elapsed time since zero rather than since the last request. Once the game has run longer than `RewordVideoAdInterval`, the check no longer holds back a new load. The fix is to set `lastLoadTime = Time.time` right after `_rewardVideoAd.LoadRewardAd(requestParams)` is called. I'm putting it inside that branch, not the `else` path, so only a real load request resets the timer. I'll also rewrite the field's comment to describe what it is for.

The SDK wrapper is changing alongside this. It now clears its ready flag after a show and tracks in-flight loads, so a second `ShowAd` triggers a fresh load. A test should check that two consecutive show cycles each reach "verify True". It should also check that a reload attempted within `RewordVideoAdInterval` of the previous request is spaced out as the interval intends. The exact comparison in `ReloadAd` still needs a look to confirm which way it gates.